The launcher has no reliable website address to point users at. It should use the site the update manifest declares. When there is no manifest, or the manifest gives no site, it should fall back to the update server's own address, reduced to scheme, host and port.

The updater already knows one address for certain: the update server URL held in the "url" setting, which can include a path such as an updates folder. A manifest may not arrive at all, because the fetch can fail or the server can be down. So any site link that depends only on the manifest would sometimes be missing. I want a single helper that takes the manifest, which may be null. It returns the manifest's site when one is set. Otherwise it returns the origin of the update server URL. Passing back that URL whole would send users into the updates folder, and a hardcoded address would be wrong for anyone who points the launcher at their own server.

The fallback drops the path and the trailing slash, and keeps the scheme and a non-default port. The test should cover three cases: a null manifest, an empty manifest, and a manifest with a site, which wins. It starts with Home.Use() so the "url" setting it writes does not leak into other tests. Where the UI shows this link probably still needs a look.